Saving a float meter whose maximum display range is negative fails: converting that value for the file's unsigned trailing field overflows. A meter with a symbol that has no pixel data is also written short, because the writer stops at that symbol and never writes the symbols after it. Separately, the memory device context used when rendering meter text is freed the wrong way, and its graphics object is disposed only after the DC is gone. Files should save in all these cases, and the GDI resources should be released properly.

For float meters the trailing max-display-range value goes through Convert.ToUInt32. Today it is only capped at uint.MaxValue, so a negative _sMaxDispRange throws an overflow error and the save fails. I will also floor it at 0 inside the same conditional. A negative range has no valid unsigned encoding, and the reader discards this entry in its extra pass anyway, so 0 is harmless. Two other writers in ClassList emit the same trailing entry with the same cap-only expression. They get the identical clamp and a matching comment, so the three stay in step.

In the symbol-writing loop, a null PrizmPixelArray after the length header triggers a return. That abandons every remaining symbol and leaves their address slots unfilled. I will instead record the shape bounds (_shapeTL/_shapeBR from iLeft, iRight, iTop, iBottom) and continue. The later symbols then still get written, and this one keeps only its header. I still need to check that these assignments match what a normal iteration leaves behind.

In the text-rendering routine, hdcMemory is released with DeleteObject. A memory DC should be released with DeleteDC, so I will add a gdi32 import for DeleteDC under a distinct name, so it cannot clash with an existing DeleteObject-style declaration. graphicObj probably draws on that DC or its bitmap, so I will dispose it before the old object is selected back and the bitmap and DC are freed.

Tests should cover three things. A float meter with a negative max range should save and write 0 in the trailing entry. A meter with a pixel-less symbol in the middle should still write the symbols after it. Repeated renders should not leak GDI handles.